The meta tests leave the debug menu's unlock button uncovered. Pressing it should unlock the next long-term objective. The button's label should then name the objective after that, and the menu's texts should leave the screen when the menu closes. A test should pin this down. The rating-dialog test also waits too little after the game-over end screen appears, because that screen now shows a progress panel and takes a screenshot first. That wait needs lengthening.

The rating-dialog test moves to GameOver_End and then waits 5 s before looking for a CLratingDialog. The end screen now runs a progress panel and a screenshot that takes about 3 s before the dialog can appear, so I raise the wait to 8 s. I keep it a fixed wait like the rest of the file, with a comment saying where the time goes. Polling might be tighter, but the surrounding tests all use plain waits.

For the debug menu I need a new test. It starts the game, presses GameUI_StartScreen.OnDebugMenuButtonPressed, and lets two frames pass. The label at /UI/DebugMenu/debugMenuUI/unlockNextButtonText should then read "Unlock Now: Desert". Pressing GameUI_DebugMenu.OnUnlockNextButtonPressed should make Save.IsUnlocked(1) true, and the label should move on to "Express" in the same frame. Closing the menu and waiting 2 s should return the game to StartScreen with no "debugMenuUI" text left on screen. The test should also check that Save.currentLongTermUnlockID is 101, probably the ID of the next objective after the unlock, though I need to confirm that against the save code. Like every test here, it ends by asserting that EngineLoop.Exceptions is empty. The shared Trigger helper that other test classes now use lives in GameTest, but this test doesn't need it.